Turning a placed mirror in chapter 1 by dragging around it jumps by a large amount when the pointer passes the left side of the mirror. The turn should go on smoothly there, as it does everywhere else, so players can set angles freely.

The Mirror drag loop sets the rotation to the starting z plus the difference between the current pointer angle and the grab angle, divided by scrollSpeed. GetAngle probably comes from Atan2, so it wraps at ±180, which sits on the mirror's left side. When the pointer crosses that line, the raw difference jumps by 360, and the mirror jumps by 360/scrollSpeed. I plan to accumulate the change instead. Each frame I add Mathf.DeltaAngle of the last angle and the new angle, divided by scrollSpeed, to currectZ. Then I store the new angle, so the turn is always taken the short way round. Only unwrapping the total difference would fail after more than half a turn. RatateUI has the same formula and the same bug, so it gets the same fix, along with its doc comment.

The Chapter1 test should pin this down. After the existing drag to 45 degrees, I press at a point left of the mirror and drag across the wrap line. The rotation should come back to 0 without a jump.